The paste handling and the "show file in folder" code in the audio maker window, along with parts of its view model, carry needless noise. There is a second, cast reference to the view model next to the one already used in the same handler, .ToString() on values that are already strings, a temporary that only copies a property, and explicit casts before showing dialogs. This makes the code harder to read. It should be tidied without changing any behaviour.

In the paste handler, the code casts DataContext to AudioMakerViewModel into a local vm just to set AudioText. A few lines later, still in the same handler, it uses the viewModel reference to hide the progress bar. I plan to set AudioText through viewModel as well. That only holds if viewModel always refers to the object bound as DataContext, so I still need to check where viewModel is assigned. The explorer call builds its /select argument from DestinationFile.Replace('/', '\\').ToString(). Replace already returns a string, so I can drop ToString and keep both branches, with and without a trailing backslash, as they are.

The same pass covers the view model. The play path copies TempWavFile into tempTTS only to pass it to File.Exists. Reading the property directly gives the same check, unless the getter returns a different value each time, which I should confirm. The replace-file prompts cast MessageBoxYesNo to System.Windows.Forms.Form before calling ShowDialog. This needs care: if MessageBoxYesNo declares its own ShowDialog with new, dropping the cast switches which method runs. I will check its declaration before removing the casts. No test should notice any of this. Pasting over a selection, pasting at the caret, replaying the preview when the text is unchanged, and the overwrite prompt's Yes path should all behave exactly as before.